Across the wrapper classes, the protected Dispose overloads take a bool parameter with the opaque name A_0. Other unclear names appear in places too. This makes the dispose pattern hard to read and override. The parameter should carry the conventional name so subclasses and readers understand its meaning.

In this file, O2GAllEventQueueItem and O2GAllEventQueue each have a protected virtual Dispose(bool A_0) with the U1 marshalling attribute and HandleProcessCorruptedStateExceptions. Both call ReleaseNative() and ignore the flag, so the native object is released on both the explicit and finalizer paths. The name A_0 gives no hint that this is the standard disposing flag. The same opaque name appears on the Dispose methods in the row and reader classes, O2GTableIterator, and O2GLastOrderUpdateResponseReader.

I'm renaming the parameter to disposing everywhere it appears so the overrides stay consistent. I'm keeping the attributes, the virtual/override modifiers, and the bodies exactly as they are. The rename doesn't affect the signature or callers, except any that pass the argument by name, and those probably don't exist but should be checked. In the same pass I'm tidying unclear names elsewhere, such as the msclr helper classes jt/ju, and dropping a few needless temporaries. Behaviour doesn't change, so the tests only need to confirm that the code builds and that disposing still releases native objects on both paths.